A stage can be given an intro cutscene, but starting a run on that stage never plays it. The stage's intro should start automatically when the run begins, fire its cues, and then finish. That way designers can attach an opening sequence to a level and have it actually show.

When the runner starts a stage, it starts its update coroutine, builds the environment from the StageLevel, removes its pause modifier and subscribes to RunnerEndEvent. Nothing in that path looks at the level's IntroCutscene, so an assigned intro just sits unused. I want to hand it to CutsceneRunnerService right after the environment is set up, anchored to the player's transform. That reuses the runner that already handles cutscenes instead of having the stage play the sequence itself. When IntroCutscene is null the start sequence must stay exactly as it is, so the call needs a null guard.

In the tests I'll add a case that builds a stage and gives its introCutscene field a CutsceneSequence on a prefab named "Intro". The sequence holds one FirstCue event at 0.5. The test subscribes to FirstCue on GlobalEvents and calls RunStage. It should pin down three things: right after the start, IsCutsceneRunning("Intro") is true; after FrameLoop.Run(40), exactly one cue has been published; and IsAnyCutsceneRunning() is then false.